When the update check cannot get real version information, for example with no network or when the online page cannot be read, the main menu still offers an update on every start. Players have to dismiss a false prompt before they reach the main panel. A built player also cannot find its own version file. The update prompt should appear only when the online build is really newer than the local one. Otherwise the menu should open straight onto the main panel.

The online page parser returns strings such as "ERROR: COULD NOT FIND ABBR" in place of a date. UpdateInfo compares CreatedAt strings with the culture-sensitive string.Compare, and an "ERROR…" string sorts after a yyyy-MM-dd date, so a failed fetch counts as an update. The chained IndexOf lookups also pass a -1 from one lookup into the next. A missing table therefore makes the tbody lookup throw instead of ending in the abbr error. On the two early-return paths, onUpdateComplete runs before HasUpdates is reset to false, so a callback that reads HasUpdates may see a stale value. GetCurrentVersionInfo reads Version.txt from Application.dataPath, which only works in the editor.

My plan is to set HasUpdates before invoking the callback on every path and to treat an online CreatedAt that starts with "ERROR" as no update. Each lookup will stop as soon as an earlier one returns -1, and the version file will load as a Resources TextAsset so a built player can find it. I could instead make the parser return a sentinel date, but the ERROR strings are already the parser's contract, and the existing fault tests check them.

The menu tests currently click "No" on the update panel because it always appears. Those clicks have to go, and the first panel should be the main one. The test of the update panel itself then has to switch from the main panel to the update panel by hand with EnableUI. The checker tests should pin down that a failed fetch leaves HasUpdates false, and that a div with no table reports the abbr error.